Stopping the TCP audio server while audio is still arriving can crash the audio callback with a null reference, because the resampler is cleared while a chunk is being processed. Shutdown can also pull the server away while the player thread is still running. Stopping during playback should be clean: no exceptions in the audio path and an orderly wind-down of the player.

Right now the stop path first nulls `_resampler`, then stops and nulls `_tcpServer`, and only then joins `_tcpPlayerThread`. `AudioSamplesIn` runs on the audio thread. It checks `_tcpServer == null || samplerate != _sampleRate` and then calls `_resampler.Process` on the field directly. If stop clears `_resampler` after that check passes but before `Process` runs, the call throws. The check doesn't catch this: `_sampleRate` is reset to 0 only at the end of stop, so there is a window where `_resampler` is null but the rate still matches. The ordering is a second problem. The player thread probably uses `_tcpServer`, so stopping and nulling the server before the join may let that thread see a half-torn-down server.

I'll read `_resampler` once into a local. I'll treat a null resampler as another reason to rebuild, assign the new one to both the local and the field, and call `Process` only on the local. That is cheaper than adding a lock around the audio callback. In stop, I'll join the player thread before stopping the server. A test should stop the plugin repeatedly while chunks are flowing and confirm `AudioSamplesIn` never throws and the join finishes. The rebuild should still skip rates at or below 0 or above 400000.